In the target-search loop of AINavAgentCharacterController, the array of characters returned by the range query is named `arrs`. The name says nothing about what the array holds, so the loop is harder to read than it needs to be. The array should get a name that says these are nearby characters, and AICharacterController should use the same name in its matching loop. Behaviour must not change.

The loop in AINavAgentCharacterController calls CharacterArray.GetRangeCharactersGameObject with this.gameObject, 20 and false, and stores the result in `arrs`. It then skips the entry whose instance ID matches our own and measures the distance to each remaining one. A candidate becomes ObjectTarget when its distance is at most minDistance and either it is within DistanceMoveTo or DistanceAttack or RushMode is on. The name `arrs` only says "an array," and it is indexed many times inside nested conditions. I'm renaming it to `nearby` because that describes what comes back from the range query. AICharacterController has an almost identical loop, so I'm renaming it there too to keep the two readable side by side.

This is a local rename only. The query arguments, the self-skip, the comparisons and the assignments all stay exactly as they are. I'm deliberately not touching the `distaceWithItem` misspelling or the order of the self-check in the other file, so this change stays a pure rename. No other code should depend on a local variable name. A test would only need to confirm that target selection, including skipping self, behaves as it did before.